When a captured response is saved to a file on the desktop, the file handle is left open whenever writing the headers or body throws partway through. That leaves a locked, half-written file on the desktop until the process lets go of it. The file should always be closed once the save attempt ends, whether it succeeds or fails, so users can open, replace or delete it.

Right now the code creates the desktop file with File.Create. It decides whether to write the header block, which it skips only for a 200 response whose Content-Type starts with "image/". It writes the header bytes from responseHeaders.ToByteArray, then responseBytes if that is non-null, and calls fileStream.Close at the very end. If any write or the header serialization throws, Close never runs and the handle leaks. A later attempt to save the same name could then fail because the file is still held open. I'll wrap the header decision and both writes in a try and move Close into a finally. I'm choosing that over a using block so the existing explicit Close stays recognisable.

The clearing of responseHeaders has to stay after the write block. The comment notes that clearing ends HasImportedResponse and switches the rule to serve the saved file, so the ordering must not change. If a write throws, the exception still propagates and responseHeaders is not cleared. That matches today's behaviour, except the file no longer stays locked. A test should force a write failure and then check that the desktop file can be reopened or deleted. It should also confirm that a 200 image response is still written as body only and other responses keep their header block.